In the helicopter component, the field holding the picked-up person is called `victimPrefab`. It actually holds a live scene instance: the target of a collect task, which is later moved and given a new state. The "prefab" name misleads readers into thinking an asset is being mutated. The field should be named for what it holds, and behaviour must not change.

`HelicopterComponent` stores `obj.Target.gameObject` whenever the target's name contains neither "Observation" nor "Seismological". On drop-off it returns early if nothing is stored. Otherwise it checks the same name filter, moves the object to `desantPoint.position`, sets its `LevelObject` state to "RunToBase", and clears the field. Every one of these uses treats the value as a scene instance, never as a prefab asset. The name `victimPrefab` is simply wrong, and it can confuse anyone reading code that sits near real prefab fields like those in `Airdrop`. I'm renaming it to `victim`, which fits `collectVictimTask`.

The field is private, so every reference stays inside this class and nothing outside has to change. Unity only serializes fields marked `[SerializeField]` or public ones, and this field is neither, so no scene or inspector data depends on its name. This is a pure rename: the null check, the name filter and the reset to null all stay exactly as they are. Other files are getting similar readability cleanups at the same time. A behavioural test is not really needed, but checking that drop-off still repositions the victim and sets "RunToBase" would confirm nothing changed.